In the TP2000 and MP5056 print branches, the local image list is created as an empty list. It is then handed straight to a helper as an out argument, which overwrites it before anything reads it. The empty list is thrown away each time and suggests the value matters when it does not. I want these locals to say plainly that the helper supplies them, with no change to printing behaviour.

In both the TP2000 branch and the MP5056 branch, lstWhiteAndFillImageList is set to a new List<Image<Rgba32>> and then passed as an out parameter. The TP2000 branch passes it to CommonHelper.GetPrintImageListForTP2000 and the MP5056 branch to GetPrintImageListForMP5056. C# requires a method to assign every out parameter before it returns. So the initial list can never be seen by the code after the call, which checks for null and Count > 0. The allocation is dead. I am declaring the locals without an initializer instead. The compiler's definite-assignment rules then show that the helper is the only source of the value. That is a better signal than a placeholder list.

An inline out var declaration would also work. I am keeping the existing declare-then-call shape so both branches stay the same as the LP path elsewhere, which gets the same cleanup for its image list and tape widths. The null check after the call stays. A helper may still assign null, and the check guards that case. Behaviour should not change. A test would only need to confirm that both branches still enqueue images when the helpers return a non-empty list, and skip when they return null or an empty list.